The test comments across the test suite open with labels such as "J10:", "J33:" or "J17:". These point to a numbering scheme that nothing in the code explains. To a reader the labels mean nothing. They also fall out of order: J33 sits between J16 and J17. And they will drift further as tests are added, moved or removed. The comments should keep only the plain description of what each test checks. They should read cleanly on their own, without an unexplained index that tempts people to keep renumbering.

Every test in this file has a short comment above its [Fact] describing the behaviour under test. Each comment starts with a "J" plus a number: J10 through J16, then J33, then J17. The description after the prefix already says what the test covers, for example "a sale is recorded as a Total row and a row per unit, and exported per transaction." The label adds an index that is defined nowhere in the code I am editing. Its order clearly does not follow the file layout, since J33 appears before J17. The same scheme runs through the other test files too, from J1 in the settings-form tests to J31 and J32 in the DEX and sale export tests.

I could keep the numbers and renumber them to match file order. That would still leave an identifier nobody can look up, and it would have to be maintained by hand whenever a test moves. I could also push the information into the test method names. But those names are already descriptive, such as SalesAreRecordedAndExportedForUpload and BillValidatorIsChosenByStoredModel. So the simplest fix is to drop the "Jn:" prefix and capitalise the first word of what remains. Each comment then reads as a sentence.

The edge cases are purely textual. Some comments continue onto a second line, like the one about machines keeping their temperature settings and last DEX date. Only the first line carries the prefix, so the continuation stays as it is. After the prefix is gone the first letter must be uppercased: "a sale" becomes "A sale", "the DEX counters" becomes "The DEX counters". Words that are already capitalised, like "ALL", need nothing more. Identifiers and domain tokens mentioned inside a comment, such as VE_FAKE and FakeProduct, stay untouched.

The same cleanup has to happen in every test file that uses the scheme, so no stray "J" labels survive in one file while the others are clean. That covers the database tests, the payment and kiosk flow tests, the device driver tests, the export tests and the settings form tests. No test behaviour changes: attributes, method names and assertions stay the same. I will search the test project for any "// J" followed by a digit to confirm none remain. A plain build and test run should pass exactly as before.